When End of Day runs and the terminal file has no terminals, the till refuses with an error but shows no message saying why. The operator needs to see "No Terminals Found" so it is clear why End of Day cannot go ahead.

In the End of Day path, cEposEngine walks the IRC file and only creates objColECRListItems once it meets a terminal. If the list is still Nothing at the later check, the function sets bResetFunctionBarPage to False and iRetCode to ResultError. It sets no szText, so the user gets an error with no explanation. The fix is to put cUsrTxt.Txt("No Terminals Found") into udtReturn.szText in that branch. Going through cUsrTxt keeps the text translatable, like the other user messages. The comment by the loop should also name that message.

I leave the return code and the function bar behaviour as they are; only the text changes. A test should empty the IRC table, clear its cache and set the business date back so the deadline has passed. ManualEOD.txt keeps the till's own closing check out of the way. After confirming "Run The End Of Day For …", the next prompt should read "No Terminals Found".